Several service reports from the reader (REP 6, 10–14 and 17–20) come back as bare lists of values. Today nothing says which position means which motor, voltage, grating, heating element or plate setting. Without that, the values cannot be stored under meaningful keys or shown with labels in the report sections the host is meant to display. I want every position in these replies to have a stable name that matches its index, so the stored report data and the built reports label each value correctly and stay in step with the firmware's reply layout.

Right now this class has a parameter region and then goes straight into command handling. It has no vocabulary for the contents of the report replies. A REP 10 or REP 19 answer is just an ordered list, and any code reading it has to know by heart that index 0 is the plate X motor or the tray heater. The new report data builder needs to keep these values in dictionaries keyed per report and then turn them into labelled sections. For that it needs typed keys that are defined once, next to the code that understands the replies.

I am putting one enum per report, nested in this class, because the builder already refers to them as InstrumentCmdParser.ActualMotorPosSteps, InstrumentCmdParser.PlateMotors and so on. The class that parses the reader's commands is where the knowledge of reply layout belongs. I could have used integer constants or string labels, but an enum gives the dictionaries a closed key set and makes a mix-up between reports a compile error. I give each member an explicit value equal to its position in the reply. That way a later reorder of the declarations cannot silently shift the mapping, and a value can be cast from its index when the reply is split. Each enum also gets a comment naming the REP number it belongs to.

The layouts cover REP 10 with five motors and REP 11 with the calibration date and two PMT voltages. REP 12 has three PMT695 gains plus the LAT reference LED integration time, channel offset and calibration date. REP 13 has three emission gains, and REP 14 has six excitation/emission bandwidth pairs in reply order. REP 6 has thirteen plate-motor values from the calibrated X and Y through to the plate-out positions. REP 17 has four gratings, REP 18 the temperature A/D offset and its low and high limits, REP 19 tray, top and bottom, and REP 20 the default plate height and row and column pitch. One member, factoryCalibrationDate, starts lowercase unlike the rest. That is unclear but harmless, and I am keeping the name the builder code expects.

A few edge cases matter. A reply may carry fewer values than the enum has members, for example from older firmware, or it may carry more. The mapping code should then stop at the shorter length and not index past the end. It should also not invent entries, since the builder's dictionaries replace values on a repeated key and are only emptied by their clear methods. Some of these reports mix dates and numbers, which is probably why the builder stores several of them as strings. Any parsing there still needs a look for culture and format.

Beyond this class, the command mapper has to split each report reply and store it through the builder's add methods under these keys. I still need to check that every report the builder formats has a matching enum here, and that the resource labels line up with the member names.

Tests should pin each member's numeric value to its reply index, especially for the larger PlateMotors and bandwidth lists. They should also feed sample replies for each REP number through the mapper and check that value i lands under the member with value i. A short reply should leave the missing keys absent and not throw.